When storeFile (and its async counterpart) finds that the target name is already taken, or that a copy's source is missing, it creates a new random folder and returns a path inside it, but nothing is ever written there. Callers then hold a path to a file that doesn't exist. The returned path should name the file actually written, or be empty when nothing could be written.

Today the write helpers return true when the write doesn't happen. For createFile that means the target already existed, and for createFileCopyToDirectory that the source was missing. In that case storeFile draws a new folder, builds uri from folderPath and name, and creates the directory, but never repeats the write. The result is a returned path that points at nothing.

I want to retry the same write into the fresh folder, using the same helper the first attempt chose based on isCopyToDirectory. If that also returns true, I clear uri to "". For a copy whose source is missing, the retry is bound to fail again, so the caller gets an empty path instead of a phantom one. A second collision in the new random folder is unlikely, and it falls under the same empty-path rule rather than looping.

The async method needs the same treatment: the copy runs through Task.Run and the create goes through createFileAsync. The summary and the inline comment must also stop saying that nothing is written. A test should cover both cases. Two providers given the same seeded random should collide on A.xml, and the second call's returned path should hold the second content. A copy from a missing source should return "".